The fixed-default-value table lacks entries for the R454B refrigerant calculation constants, such as area, heat loss, heating capacity, coefficient, curl dimensions, flow cross-sections and equivalent pipe lengths. The R454B calculations need to look these up like any other default, and since this program's data doesn't supply them, the lookup should give back its fallback value.

This class assigns numeric IDs to named default values. The cooling evaporator temperature bounds end at 95, and the U series DX kit entries start at 143. The R454B calculation needs a set of constants: Area_eh, heat_loss_ms, heating_capacity_qh, coef, and Japanese-named factors for curl ring geometry, refrigerant flow cross-section perimeters per refrigerant, position coefficient and liquid/gas equivalent pipe lengths. None of these have IDs yet, so the calculation can't reference them through the same mechanism. I'll number them sequentially from 96 to 113, which fits within the unused gap before 143. That leaves the existing IDs untouched.

This program's data doesn't populate these IDs, so GetValue will hand back its fallback for them. I'll note that in a comment so nobody expects real data there. The member declarations probably need adding elsewhere in the class, and I still need to check that nothing already uses 96–113. A test should confirm each ID is distinct and that GetValue returns the fallback for them.